Our lookup combos are configured with a sprawl of display modes (AlphabetName, HRMDIC, COMBO, Common, Txt, OneColumn and many more), and it is hard to say what each one does or whether two behave differently. In the HR leave and transaction screens the combos should simply show the record's name or description, consistent with every other lookup in the application. We want every combo to use one agreed, name-only display so screens look and behave alike and the mode list can be cut down.

In this HR form, SetControls sets up two combos: cLeaveID over the leave-type settings table and cLeaveType over Hr_LeaveType. A second setup routine fills cTransCode, cSoPhep and cToTime from the employee's job transaction list. All five pass ComboComType.AlphabetName along with UserProperty.Inquiry. It is unclear what AlphabetName adds beyond showing the display field, and across the project each form seems to have picked its own mode for what is probably the same "show the name" behaviour. That divergence is the real problem.

Rather than documenting or keeping each legacy mode, I am moving every combo to ComboComType.NameOnly. In this file I only swap the enum argument. The table names, the value and display fields, and the Inquiry property stay exactly as they are, so data binding does not change. The same substitution is going into many other forms, HRM, POS, hotel, ledger and the base transaction picker, including grid combo columns set through SetComboMultiColumn. I still need to check the ComboCom control itself: any branching on the old values must either collapse or stay harmless, and I should confirm whether unused members can later be removed from the enum.

One oddity I am leaving alone: the three transaction combos bind Job_Transaction.FieldEmployeeID as their value. That is out of scope here. A test should confirm that each of these five combos shows the description or leave name text, still returns the same key as its value, and respects Inquiry-only permissions as before.